The connection-change handling in the fragments has a misleading name. The method that syncs the connect icon with the shared connection state is named as if it responded to location updates. It should be named for what it does, so that readers of OnResume and the receiver setup aren't misled.

In this fragment, OnResume creates a LocalCnsConnectionChangeBroadcastReceiver once, with a callback to afterLocationChanged. It then calls afterLocationChanged directly so the icon catches up on broadcasts missed while paused, and registers for the connection-change intent. The method does nothing with location. It checks imgConnectNext and updates the icon's state. The name probably stuck because the pattern was copied around, and the same method with the same name sits in many other fragments that wire up the same receiver.

I'm renaming it to updateConnectionIcon. I'm not splitting or reworking it. The body stays as it is, and so do the receiver lifecycle and the filter constant. Only the declaration and its two call sites in OnResume change, the lambda and the direct call. Every sibling fragment with the same copy has to be renamed too, so the codebase stays consistent. Behaviour doesn't change, so the build is the real check. A smoke test should confirm the icon still refreshes on resume and on broadcast.